The AxiWebPDF wrapper has delegates and argument types for every IPDFReaderEvents event, but there is no control class that hosts the PDF reader and raises those events. A WinForms application therefore cannot place the reader on a form and subscribe to OnOpen, OnStatus, OnMenuClick, OnKeyPress and the rest. I want a hostable reader control with one .NET event per control event, each carrying the control's arguments, with the reader itself as the sender. An event that has no handler should do nothing. Without this, applications have no way to react to the reader.

The namespace already declares delegates for the reader's events, such as IPDFReaderEvents_OnStatusEventHandler and IPDFReaderEvents_OnToolsClickEventHandler. Their argument classes probably sit alongside them. The iWebPDF.IPDFReaderEvents interface lists the seventeen calls the control makes on a connected sink, from OnCreate through OnPostilCancel. What is missing is the AxHost subclass that these pieces are meant to hang off. AxPDFReaderEventMulticaster, which the example program and tests construct with a reader, needs a parent that exposes an internal raise method for each event. Until that parent exists, nothing connects the COM sink to .NET subscribers.

I'll add AxPDFReader deriving from AxHost, tagged with the control's CLSID and passing the same GUID to the base constructor. It gets one public event per interface method. Events that carry data, namely OnStatus, the three signature events, OnMenuClick, OnToolsClick, OnPageNoChange and OnKeyPress, use the existing specific delegates. The argument-less ones use System.EventHandler. OnKeyPress needs the new modifier because Control already has a protected OnKeyPress member with that name. I'm keeping the control's event names rather than renaming them to avoid the clash, since existing callers and the example use those names.

For wiring, I override CreateSink. It builds the multicaster around this host and opens an AxHost.ConnectionPointCookie on GetOcx() for typeof(iWebPDF.IPDFReaderEvents). DetachSink disconnects that cookie. The alternative the code suggests is to let connection failures surface. I'm instead following what AttachInterfaces in AxXSMergServer does: catch and swallow, and the reader then simply raises no events. That keeps a missing or unregistered control from breaking form construction. DetachSink also swallows its exceptions. This matters because if CreateSink failed, or never ran, the cookie is null, and Disconnect would otherwise throw during teardown.

Each internal RaiseOnOn method checks whether its event field is null and only then invokes it, passing the sender and arguments through unchanged. This covers the "no handler, no effect" case without exceptions. The sender the subscriber sees is whatever the multicaster passes, and the tests expect it to be the reader instance. I'll confirm that the multicaster passes its parent rather than itself. The odd doubled "OnOn" in the raise method names is unclear, but I'll match whatever the multicaster calls, because renaming would break that contract.

Other pieces need to line up with this. The multicaster must implement IPDFReaderEvents and build the argument objects, with fields like status, index, effect, caption, pageNo, key and shiftState, which the example prints. The example's "reader" command subscribes to every event and then drives the multicaster directly, standing in for the control. That lets the wiring be exercised without the ActiveX control installed. Project files probably need the new interface file and the test project referenced; that still needs a look.

Tests should pin down three things. First, a data-carrying event such as OnMenuClick reaches its handler with the reader as sender and the index and caption intact. Second, an argument-less event such as OnOpen arrives with a non-null EventArgs and the reader as sender. Third, invoking events like OnStatus or OnClose with no subscribers raises no exception. Driving the multicaster directly keeps these tests independent of COM registration. The swallowed-failure paths in CreateSink and DetachSink are harder to reach without a real control, so I'll leave those to manual checking.